With a case-insensitive HTTP redirect query, several things go wrong. Files missing on the redirect are reported and compressed under upper-cased names, such as DM-NEW.UT2, instead of their real ones. The "files on redirect that aren't used locally" check reports files that are in fact used, because their names differ only in case. The Redirect File List shows upper-cased names rather than what the server sends. Separately, decompressing a package whose name matches one of the game's own files in System moves that file out of System. All of these should keep real names and leave the game's files alone.

Today, when the HTTP query is not case-sensitive (`qtype = 1` and `cscomp = False`), `get_http` upper-cases the redirect names. To make the comparison work, `clean` also upper-cases the local names it keeps. That makes the missing-file comparison match, but the mutated names then flow on. They appear in the "Files missing on redirect server" report and become the names of the compressed `.uz2` files. In the opposite direction, the loop that checks each redirect entry `rdata(i)` against the local `t1data(j)` compares them exactly, so an upper-cased redirect name never equals a mixed-case local one. Every such file is wrongly reported as unused.

I want to stop changing the names and loosen only the comparisons. `clean` will keep the names as they are. The lookup against `bigdll` in the other file will also accept `UCase(filenames(i))` under the same `qtype`/`cscomp` condition. Here, the redirect-versus-local loop will accept `rdata(i) = UCase(t1data(j))`. The exact-match branch stays first, so case-sensitive and non-HTTP queries behave as before. I prefer this over lower-casing both sides everywhere, because the displayed and written names must stay the real ones.

The Redirect File List and Sanity Check should show names as the server sends them. The simplest way to get that from `get_http` is to set `cscomp = True` just around that call and restore the saved value right after. That way the user's setting is untouched for later queries. The FTP and other branches do not need this.

In `uccfiles`, ucc writes its output either beside the package (compressing) or into its own folder (decompressing, suffix ""). It then moves or copies the file into `destfolder`. If a file of that name was already in the ucc folder before ucc ran, for example the game's own package in System, the move takes it away. I'll record whether `result` existed before the shell call. If it did, I'll copy instead of move and skip the delete. The `Kill(destfile)` and the missing-result failure path stay as they are. While nearby, the update check's `Trim(...)` can become `.Trim()` on the downloaded string, which also strips line breaks and other whitespace, not only spaces.

Tests should use a redirect that serves `dm-here.ut2.uz2` while the game has `DM-Here.ut2` and `DM-New.ut2`. They should check that only `DM-New.ut2` is reported missing, that the Compressed folder holds exactly `DM-New.ut2.uz2`, and that the unused-on-redirect check finds 0. The decompress test should place `DM-One.ut2` in System beforehand and assert it is still there afterwards.